The calendar sync code is hard to follow because of several misleading names. The badAuthTries counter, once the retry loop ends, is set back to zero and used as the index over the calendar list. A comment is needed just to explain that. The variable called accessToken holds the user's password when basic auth is on. The URI split result is called c. There is also a temporary folder variable that is returned straight away. I want these names to say what the values are, with behaviour left exactly as it is, so that later changes to auth or calendar enumeration don't go wrong.

Right now, when calendars are fetched, a loop counts authentication retries in badAuthTries. Once calendars come back, the same variable is set to zero and becomes the index of a while loop over cals. For each calendar it splits the URI on '/', takes the second-to-last segment as the id, and asks CalendarService for the owner. It then writes back a new CalendarData carrying CalendarOwnerProperties, marking the calendar as shared when the owner's email differs from settings.Email, ignoring case. A comment warns that the counter is being reused. Someone who misses that comment could easily break the loop while touching the retry logic.

The fix is to give the calendar walk its own counter, calendarIndex. The comment then has no job left and goes away, and badAuthTries only counts retries. I'm keeping the while loop rather than switching to foreach. The body assigns into cals at the current position, and a foreach over the same list would throw when the list is modified. A for loop would also work, but keeping the while form keeps the change purely a rename and easy to check. The loop reads cals.Count on every pass, the same as before.

The second naming problem is accessToken. In both the client-creation path and the options-building path, useBasicAuth picks between settings.Password and the OAuth token from AuthServiceVM. So passwordOrToken describes the value correctly. The same name is already used elsewhere in the project, and the CardDAV address-book code gets the same rename, so the two sync paths will read alike. The split array c becomes segments in both places, including the Guid.TryParse check, which still skips calendars whose id segment isn't a GUID. The existing comment about the trailing slash still applies to segments[segments.Length - 2]. For the folder creation, returning _calendarFolderManager.CreateFolder(calendarName) directly behaves the same as the temporary variable: the dot replacement before it stays, and so does the surrounding catch.

Edge cases don't change, because no logic changes. A URI without a trailing slash would still take the wrong segment. An empty calendar list still skips the loop. An exception from GetCalendarOwner still propagates as before. I need to make sure no other reference to badAuthTries after the retry loop depended on it ending at cals.Count. Nothing I can find in this method reads it afterwards, but a quick search is worth doing.

For tests, the behaviour to pin down is that after enumeration every calendar in the list has owner properties in its original position, and that the shared flag is false when the owner's email matches settings.Email in a different case. It also helps to check that a non-GUID calendar URI produces no entry in options. The existing tests should pass untouched.